The bath page test fixture is long-winded and hard to scan. It has a helper that only builds sprite renderers. Every other component still takes a Make call followed by GetComponent, casts and position setup. The UI controller is wired up at the end, far from the objects it refers to. Related checks are spread across many separate asserts, and the overlay fade check only confirms alpha is below 1. I want the fixture shorter and easier to read, with the same scene and the same behaviour under test. The overlay check should also confirm the fade is partway through, not just started.

Right now the fixture has `Sr`, which builds a named SpriteRenderer under a parent at a local y offset. Everything else goes through `Make(name, parent, types...)`, then `GetComponent`, and often a `(RectTransform)` cast. The build method creates a plain "Canvas" object and builds the tools pane, page view, content, pages and touch-block layer under it. Only after that does it add `BathPageUIController` and assign `toolsPageView`, `pageContent` and `pageViewTouchBlockLayer` in one trailing line. `block` is kept as a GameObject only so it can be cast back later. The `Tool<T>` helper builds a RectTransform+Image object, then adds the tool and a `UGUIDrag` in separate calls.

I'll make the helper generic, `Mk<T>`. It calls `Make` with `typeof(T)`, sets the local y, and returns the component, with parent defaulting to null. That covers sprite renderers, particle systems, Images, RectTransforms, plain Transforms, and the controllers themselves (`Mk<BathtubController>("Tub")`, `Mk<BathPageManager>("Page")`). Because it returns a typed component, I can chain each field assignment onto creation. For example, `pane = ui.toolsPageView = Mk<RectTransform>(...)`, and the same for `pageContent` and `pageViewTouchBlockLayer`. `block` then becomes a RectTransform, and the trailing wiring line goes away. I'm not adding an `AddComponent` wrapper on top of `Make`, because `Make` already takes component types. Passing `typeof(Image), typeof(T), typeof(UGUIDrag)` in one call does the tool in one line.

There are some edge cases to check. The UI controller is now created by `Mk` with no explicit RectTransform on "Canvas". Before, that object was a RectTransform. The children are still RectTransforms, and positions come from `localPosition` and `anchoredPosition` on the pane, so it probably doesn't matter, but I need to confirm the controller never casts its own transform. The tool root is no longer given `typeof(RectTransform)` explicitly. I expect `Image` to pull one in through its required components, but I'll check that `pages[pg]` children still position correctly. The controller is still added before its fields are set, as it was before, but it is now added before the pane, page view and content exist rather than after, so the Awake ordering does change. The candle layer and page names lose their index suffix. Nothing looks them up by name here, but that still needs a look elsewhere in the test base.

On the asserts, I'll fold related checks into tuple comparisons so a failure shows all values together. The preload block becomes one tuple of cache count, the wet texture's width and the rose sprite's texture. The page-turn checks compare current page, tool position, eye sprite, collider activity and leaf alpha in one `Assert.Equal`. The per-page loop compares hair sprite, the full `localScale` against `Vector3.one * scale`, and mask height. That drops the old 3-digit tolerance on `x`. The values are assigned from the same float literals, so exact equality should hold, but if it flakes I'll restore a tolerance.

I'm dropping the separate content `anchoredPosition.x` check. `currentPage` and the tool's world position already pin down the page turn. The overlay alpha check changes from `< 1` to `InRange(0.1f, 0.99f)`. That catches the fade barely starting, as well as it finishing early, before the following `Run(0.5f)` asserts the overlay is gone.

The tests should keep pinning the same behaviours. Preloading fills the caches. The loading overlay fades mid-way and then disappears. The pane slides to 568. A sideways drag turns to page 1 and restores the leaf. Hair, scale and mask track each page. Clicks and drags, and the leaf-cleaning with `keepStatus`, behave as before. Only the fixture code and assertion grouping change. The production classes are untouched.